The Primavera ERP web service needs more from the financial documents model than it offers today. The service can save payment modes sent from the ERP, but there is nothing to hold a payment mode and its kind. For each document it also cannot read the document type, the account it moved, the user, or how it was paid. Nothing records when a document was sent to the ERP, so there is no way to tell which documents are still pending. The document model should carry all of this so the sync can save payment modes and export pending documents. The existing document PDF report must keep working.

Today `Documento` knows its series, number, date, its user, post, operator and third-party references, a subsidised flag, a total, a description and a generic `DataEnvio`. It exposes its lines through `Linhas`, and `DocumentoLinha` carries a product, a description, a quantity, a unit price and a total. None of this covers what the Primavera integration deals in. There is no document type and no account reference. There is no payment record, and there is no payment mode the ERP can push to us by code. The only send date, `DataEnvio`, is not tied to the ERP.

I will give the document `refConta` and `refTipoDocumento`, plus a nullable `DataEnvioPrimavera`. I am keeping `DataEnvio` as it is, because that field probably serves another channel and I do not want the two meanings to share one column. Documents still pending are the ones with `deleted = 0 AND DataEnvioPrimavera IS NULL`. A static `DocumentoList.GetToPrimavera()` runs that query against the application database from `Sige3AppBase`. That suits the web service, which has no database instance of its own to pass in. I am also adding navigation properties for `Utilizador`, `Conta` and `TipoDocumento`, all resolved through `GetByID`, and a `DocumentoID` that returns `ID` for the export code. When a reference is 0, these lookups probably come back null, and I still need to check what `GetByID` does in that case.

I am modelling the three new tables as plain `DBEntity` classes. `TipoDocumento` holds a name and a `TiposDocumento` kind. `ModoPagamento` holds a code, a name and a `ModoPagamentoTipos` kind. `DocumentoPagamento` holds the document, the mode, an amount and a cheque number. The two enums get explicit values, because the integers go into the database. The ERP test checks `TipoEnum` against the cast of `CartaoCredito` rather than a literal 2, so it would not catch those numbers drifting. `ModoPagamentoList.SelectByCodigo` ignores deleted rows. That differs from the cost centre list, which deliberately includes inactive rows. Payment modes, however, have no inactive flag coming from the ERP. `DocumentoPagamentoList.GetByDocumento` lists a document's payments without the deleted ones and reuses the document's own database.

I am also renaming `Numero` to `Num` and `Quantidade` to `Quant`. The most likely reason is to match the names that the column mapping and the export code expect. An alias property would have avoided touching callers, but with the ORM binding by property name an alias could easily end up mapped twice. So I will rename cleanly and fix the callers. The document PDF report is one of them: its title and quantity column move to the new names with the same formatting. Any other uses of the old names across the project still need a search.

On the line I am adding `Total1ComIvaAsStr`, which formats `PrecoUnitario` as invariant "0.00" for the export. I should confirm that the unit price is the figure the ERP actually wants in that field.

Tests should cover the following. A document with a null `DataEnvioPrimavera` appears in `GetToPrimavera`, and once the date is set it drops out. Deleted documents never appear. `GetByDocumento` returns only that document's non-deleted payments, and each payment resolves its `Modo`. Saving a payment mode stores the expected enum integer. The PDF still renders the series/number title and the quantities.